The form test classes each carry their own copies of the same helpers: a scalar SQL runner, reflection calls into private event handlers, tree-node lookup, answering a file dialog, and disposing the forms they open. The copies have already drifted apart, and the text module tests are harder to read than they need to be. The file-dialog tests also write into the system temp folder, which Mono's dialog then has to list, and that is too slow there. The text module tests should use the shared helpers, keep their files inside the test folder, and cover both undo menus in one test.

TextModuleTests implements IDisposable itself and keeps a list of testxml editors. Open adds each editor to that list, shows it and pumps DoEvents, and Dispose disposes every editor on the list. It has a private Sql that opens a Mono.Data.Sqlite connection on WSS.AccessDB, binds @p0…@pn and returns ExecuteScalar. It has CallPrivate for reaching node_text_KeyDown, Find to search the tree by node text, and FileAnswer with FileNameBox, which type a path into the dialog's editable combo and press AcceptButton. MainWindowTests and ReportEditorTests hold near copies of the same things. MainWindowTests also has a Sql that falls back to the template database, and a FindNode that matches on FullPath rather than Text.

I am moving all of this into a FormTest base class that the three test classes inherit. The base class owns the form list and its disposal, Open, Sql, Raise and FindNode. The file-dialog step becomes DialogDriver.ChooseFile. TextModuleTests then keeps only what is specific to it, such as NewModule, EditModule, AddNode, BuildTree, Code and Save. Its constructor no longer creates TempXML, because TestDb.Create now makes that folder alongside DB and config. I prefer this to trimming each class in place, because the drift between the copies (Text versus FullPath, AccessDB versus TemplateDB) is exactly what a single definition stops. The shared FindNode still needs a look. "Lunge frei" and "Herz" sit below the root, so for these tests it has to find nested nodes by their text.

The export and import test currently builds a GUID-named file under Path.GetTempPath() and deletes it at the end. TestDb.Create now points Mono's MWFConfig FileDialog LastFolder at the per-test folder, because /tmp is too large for the dialog to list. The export file therefore belongs in WSS.AppPath as txb.xml, and the explicit delete can go, since the folder is fresh for each test. The assertion that each menu action opens exactly one dialog stays.

Raise has to replace CallPrivate and the hand-built MethodInfo for ContextMenu.OnPopup. It therefore has to find non-public instance methods as well, because OnPopup is not public on ContextMenu. With that in place I am folding ContextMenuUndoFollowsMnuUndo into the undo test, now UndoAndRedoFromMenuAndContextMenu. Until the redo, after each step it raises the popup and checks mnu_undo and c_mnu_undo, and mnu_redo and c_mnu_redo, together. One undo goes through the context menu and the other through the main menu. A final undo after redo checks that the tree returns to zero children. The popup must be raised before each check of the context items, because they are presumably synced only in that handler.

The save test gains a check on T_ZUORDNUNG. It inserts a row with ID 0 before saving, then asserts that the table's ID equals the new T_TXB ID. The intent is probably that saving a new module updates the ID in T_ZUORDNUNG, which nothing pinned until now. The shared Sql must run against the test's database once it exists, because the insert happens after TestDb.Create.

The tests should still pin what they pinned before. A saved module is read back with its nested nodes and codes, and records carry the right status. Export to a database keeps the ID and name. File export followed by import adds the copied nodes under the selected node, and undo removes them. Every editor is closed with the "No" answer to the save prompt, and any that remain are disposed by the base class.